When the game starts after a level was left in progress, a heart is taken. The main screen's open windows can still show stale amounts, such as the old heart count, until something else refreshes them. They should show the loaded values as soon as the game starts.

In Start, GameController reads the online state, raises ProgressLoaded as a GameEventArgs for the game's parts, and then starts loading the location bundles. That event reaches only the game-side listeners. The open UI windows are never told that saved progress is in place. So a window like GameUI keeps whatever it drew on waking, which is probably before any heart was taken for an abandoned level.

I'll send UIEventType.ProgressLoaded to the active windows through UIMainController.NotifyActiveWindows, right after the game event. Windows then see the values that the game parts have just settled. This is simpler than making every window subscribe to GameController events or guess at script order. UIMainController may not exist in every scene, so I'll guard the call with HasInstance. I still need to check that the main window refreshes its elements on that event. A test should pin down that a level left after one move restarts with four hearts, and that the GameUI heart text reads 4.